The registration prompt in the main window runs before the window is loaded, so its dialogs have no loaded window to appear against, and a MainWindow kept hidden behind a device window never loads at all. The prompt should appear once the main window is actually shown. The window should also build without the mdlt Wi-Fi library.

The constructor sets the language check box and binds usbDevCombo and wifiDevCombo. checkRegiste is probably also triggered from there, or from some other point before the window has loaded. Its dialogs need a loaded window. A MainWindow that only exists hidden behind a device window never reaches Loaded. I could delay the call with a dispatcher post from the constructor, but that would still fire for the hidden instance. Moving the call into a MetroWindow_Loaded handler ties it to the window really being shown, and hidden instances skip it.

Other things have to change with it. The XAML must wire Loaded to the handler, which still needs a look. Any earlier checkRegiste call has to go so the prompt does not appear twice. App becomes partial, probably so XAML-generated code can join it. The mdlt.Share.Windows.Wifi using goes away: wifiDevClass now lives in OBSAREN.CCCD.Model, already imported, and the SSID text helper now comes from WlanHelper. A test should check that the prompt appears once for a shown MainWindow and never for a hidden one.